The client code still imports and qualifies types through the CarpaClientCommon namespace. GraspMessageBox and the HHColumn helpers are now reached through CarpaClient and CarpaClient.Common. This file, part of CarpaClient.Other.SelveLio, needs to follow the new namespaces so it keeps building alongside the rest of the client.

Right now this file imports CarpaClientCommon and CarpaClientCommon.Common. In the bind-confirmation path, where ExistErpData is nonzero, it calls CarpaClientCommon.GraspMessageBox.Confirm with a fully qualified name. Other files in the client are switching the same references to CarpaClient and CarpaClient.Common. In those files GraspMessageBox, MsgBoxTypeEnum, AppUtilsClient, UserInfo and HHColumn are all reached through the new names. So the old qualifier here is probably no longer valid and the file would not compile. I'll swap the two usings and the one explicit qualifier.

I'm keeping the explicit CarpaClient.GraspMessageBox qualification instead of dropping it and relying on the using. That matches how the other files are handled and avoids ambiguity with any similarly named type. The file is already inside the CarpaClient.Other.SelveLio namespace, so the new using CarpaClient is largely redundant, but it does no harm. Some other files keep CarpaClientCommon.Proxy imports, so I won't touch namespaces beyond these. The check is that the project builds and that the "已存在电商数据，是否继续绑定？" confirmation still appears and respects a cancel.